In the bus selection screen, a player with no saved cash is read as having 0, so new players start broke even though they should begin with 10. Also, after buying a bus, the cash display does not update to the new balance. All cash reads should agree on the starting amount, and the shown balance should be correct after a purchase.

Every read of "UserCash" in BusSelectionHandler calls PlayerPrefs.GetInt with no default. That happens in buyButtonClicked, in the purchase-confirm path and in the reward method that adds 2 cash. On a fresh install the key is missing, so each read returns 0. I want a missing value to mean 10. I'll pass 10 as the default at all three sites so the affordability check, the deduction and the reward all agree. Changing only one site would leave the others treating a new player as having 0. Other scripts that read "UserCash" probably need the same default, and I still need to check them.

The purchase path has a second bug. It writes the new balance into busPrice.text and then overwrites it with "Owned" right away, so the remaining cash never shows. I'll write the balance to userCashText instead. A test should cover a fresh prefs state: a player with 10 cash can buy a bus priced at 10 or less, and after the purchase the cash text shows the reduced balance while busPrice reads "Owned".